The JSON helper types in JsonTypes (LunaCommand, LunaComment, LunaReply) and the generic serialize and deserialize helpers are hard to read and review. They are full of casts that do nothing, such as casting `this` to its own type or a stream to Stream. They copy locals into second locals that are never needed, and they test for NaN in a long, indirect way. Please tidy this code so a reader can follow the comparison, equality and hashing logic at a glance. Behaviour must stay exactly the same: ordering, equality (including the NaN rules), hash values and JSON output.

Today the three record types each implement a typed CompareTo, a comparer-taking CompareTo, a comparer-taking GetHashCode and Equals, and a typed Equals. All of them contain a check like `(JsonTypes.LunaCommand) this != null`, and the cast is to the type `this` already has. In CompareTo(object, IComparer) the argument is cast into `obj1`, copied into a second local, and then cast again from `obj` at every null check. In the comparer Equals, the result of `as` is copied into a `lunaCommand1`-style alias before use. The hash methods copy each string field into `s1`, `s2` and so on just to null-check it. Nothing in this changes behaviour. It only hides the simple field-by-field logic under noise.

My plan is to drop each redundant cast and alias and use the single local or field directly. The `this != null` checks are always true for a class instance, but I keep them. Removing them would restructure every method and change the shape of the else branches. I want a purely mechanical cleanup that is easy to review line against line. In CompareTo(object, IComparer) I keep the one hard cast `(LunaX) obj`. A wrong-typed argument still throws InvalidCastException as before, and a null argument still casts to null. So testing the local in place of re-casting `obj` gives the same results in both branches.

The serialize helpers pass `(Stream) memoryStream` and `(object) obj`. Without the casts, a MemoryStream argument should still bind to the Stream overloads of WriteObject and ReadObject, and a generic T argument to object. I should confirm the compiler picks those overloads, since the other overloads take XML writers and readers.

The typed LunaComment.Equals computes NaN equality through `a != a`, a flag `c` and a second `flag`. Worked through, it is true when both values are NaN or when `a == b`. I will write that directly with double.IsNaN. I must not make the comparer Equals match it. That overload uses plain `==`, so NaN there never equals NaN, and the comments already say the two overloads differ. The hash folding, with its constant -1640531527, its shifts and its reliance on unchecked wraparound, stays untouched. Only the way each string's hash is fetched changes, and a null string still contributes 0.

One thing needs a look. In the typed Equals methods I replace `(object) obj == null` with `obj == null`, where `obj` is typed as the record. If any of these types defines its own `==` operator, that would stop being a reference check and could recurse. The same methods already test `obj != null` on the typed parameter, so this probably matches what already happens, but I'll check for operator overloads before relying on it. In the comparer Equals the parameter is object, so there is no such concern.

Tests should pin the current behaviour before I touch anything. They should cover typed Equals treating two NaN stime values as equal while Equals(object, IEqualityComparer) does not. They should check exact hash values; the comment says a single field hash of 5 from a zero accumulator gives -1640531522. They should cover ordinal ordering, with null sorting first, and InvalidCastException on a wrong-typed argument to CompareTo(object, IComparer). Finally, a JSON round trip through the serialize and deserialize helpers should produce identical strings.